The view no longer compiles cleanly. The bare type names `SalePerson` and `Tag` are now ambiguous, or point at the wrong type, because of what its using directives bring into scope. The sale-person and tag picker handlers should resolve to the app's own model types again. That way the build works and the casts keep picking up selections.

Right now the view imports both `RalriVio.Models` and `RalriVio.Models.Helpers`. The `ppsaleperson` and `ppTag` selection handlers cast `SelectedItem` with bare `SalePerson` and `Tag`. Another type of the same name is probably reachable through one of the imported namespaces, so the compiler can't tell which one is meant. The `Helpers` import is probably the one that doesn't belong. I'll drop it and write `Models.SalePerson` and `Models.Tag` at the two casts. Other views are getting the same `Models.` prefix treatment, so this keeps them consistent. The view models instead use alias directives. Those would also work here, but the casts are the only uses, and a prefix is less noise. I still need to check that nothing else in this file relied on `RalriVio.Models.Helpers`.

Behaviour should stay the same. The tag handler still ignores a null or non-matching selection and keeps the earlier `tempSelectedTag`, while the sale-person handler keeps `tempSelectedSalePerson` only on a null selection. That only holds if the casts target the types the pickers actually hold. If a cast pointed at the wrong type, it would quietly return null, so the tag would never update and `tempSelectedSalePerson` would be set to null. A test should pick a sale person and a tag, then check that both temp fields update, and that clearing a selection leaves them as they were.